In the monthly charges window, the total and per-month difference between charged and booked amounts is only worked out when the window opens. After I post a month to accounting, the differences stay as they were, so the screen shows wrong figures until I reopen it. A month that reaches zero difference also keeps its old value. Under the Velrifen setting, a posting can also land on more than one row of the month. The differences should follow every posting, each posting should count once, and a month that is settled should show zero.

Right now the end of Postinit fills the two list views, then sets the owner's SumaRozdiel to sumadan minus sumauct. It then loops lnSelect from 1 to 12, reusing that variable as the month number. For each month it sums suma and sumauct from PrenosDoUctovnictva and skips the month when the difference is 0. The locals lnDan, lnUct and lnRozdiel are declared at the top of Postinit only for this. None of it runs again after a posting, so what the user sees goes stale.

I'll move the whole calculation into its own method, NastavRozdiel, with its own locals, and call it from Postinit after NaplnListViewDan and NaplnListViewUct. The other window code calls it too, at the end of the posting refresh, right after it sets SumaUct on the owner. Calling Postinit again would be the wrong fix, because it also rebuilds the transfer table. The skip rule has to change as well. If I keep "skip when zero", a month that a posting settles keeps its old non-zero value. So I'll read the current <month>_rozdiel through IVarGet, using a table of month prefixes from jan to dec. I skip the month only when that value already equals the new difference, or when the difference is 0 and the field was never set. That keeps the opening view as it is today: an untouched month with no difference stays unset. The rest of the loop body probably still sets and shows the field as before.

The refreshed numbers are only right if sumauct is right. Two things elsewhere need to change. The refresh that recounts the UCT_SUMA_KV totals has to zero sumauct in PrenosDoUctovnictva before UpdateWord adds each posting again, or the sums would double. And the Velrifen update currently matches every row of the month. It should match only the month's lowest id that fits the pokut or penál filter, so the posting lands once.

The test should set up a month-5 charge under KS 31 in the base window. It should read maj_rozdiel and SumaRozdiel, post with BTNMAJ, and then check four things: one trans_dc row exists, month 5's sumauct is 24, and both maj_rozdiel and SumaRozdiel have dropped by exactly 24.